Polyline map items have two problems. When a polyline's points are edited, its on-screen position and size stay stale. The tooltip also throws if the map element has no visual. The polyline's placement and bounds should follow point changes, and a polyline with no visual should show no tooltip instead of failing.

In PolyLineMapItemViewModel, ToolTipMapItem reads MapElement.Visual.Tooltip directly, so a map element whose Visual is null throws a NullReferenceException when the tooltip is bound. A null-conditional access returns null for the tooltip instead, and that is probably what the binding should show for an element with no visual. Separately, the overridden OnPropertyChanged already chains dependent notifications, for example InAlarmProcessing raises FillBrush. But a change to "Points" raises nothing for PL_Left, PL_Top, PL_Width and PL_Height. Those look derived from the points, so the view keeps the old bounds.

I'll follow the existing pattern and, when propertyName is "Points", raise the four PL_ notifications in the same override. That beats making each setter aware of them. The code that raises "Points" still needs a look. If the collection is changed in place without that notification, these bounds won't refresh either. A test should assert that the four notifications fire after Points changes, and that ToolTipMapItem returns null when Visual is null.